Going to the Helper from its page (Common/GoPyxoomHelper.aspx) ends whichever session the UserID in the address names, not the session of the person who is signed in. Asked with another user's id, it records that other user's exit and makes a token for them. The page should always end the signed-in user's own session, whatever the query string says.

Right now Page_Load reads UserID from Request.QueryString["UserID"], HTML-encodes it, converts it to an int and passes it to SessionClose. It then redirects to the URL that SessionClose returns. So the user acted on is whatever the link carries. Whoever follows the link gets that other user's exit time written and, probably, a token issued in that user's name. The fix I want is to take the id from CompanyConfiguration.CurrentIdentity.UserID and ignore the query value. I'd rather not check the query id against the identity and reject a mismatch: the page only ever needs the current user, so the parameter adds nothing. A side effect is that a missing UserID no longer matters, where before .ToString() would throw on a null.

The test should show the query string has no effect. I keep and clear the session rows for users 1 and 2, then run the page with UserID=2 as the admin the test harness signs in, probably user 1. After that, only user 1 should have a Sesion_Usuario row with fecha_sale set, and Codigos_Guids should have no row for user 2. I still need to check that SessionClose itself doesn't read the query string anywhere.